Moving the cursor on the data trace chart beyond the last recorded sample breaks the readout. The X axis can extend past the final point, so a user can place the cursor where no data exists. Each enabled and checked series then tries to read a point at that position and fails on an out-of-range index. What we want: when the cursor sits at a position a series has no point for, that series' readout label stays empty and the form carries on normally. Readouts at positions that do hold data must show the same values as now.

The cursor handler for the data trace chart, chartDataTrace_CursorPositionChanged, works out a position from the cursor and then goes through the twelve series in a fixed order. Series 0 to 3 are lines A to D, 4 to 7 are load voltages A to D, and 8 to 11 are load currents A to D. For each series whose checkbox is both enabled and checked, it reads Points[position].YValues and writes the first value in parentheses into the matching label. The comment above the block says a label stays empty when its series is not read, so the labels are probably cleared before this point.

The fault is that the only guards are Enabled and Checked. Nothing compares position with the number of points the series holds. The X axis can run past the last point, and then the cursor gives a position equal to or above Points.Count, and the indexer throws. A negative position, for example from a cursor left of the first sample, would fail the same way. I have not yet checked how position is derived from the cursor value, so I will treat both ends as possible.

The fix I want is a per-series bounds check added to each existing condition: position >= 0 and position < that series' Points.Count. Any out-of-range series is then skipped exactly as an unchecked one is, and its label keeps the empty text the comment describes. I prefer this to two alternatives. Clamping position to the last point would show a value for a place that has no data, which misleads. Wrapping the whole block in a try/catch would stop at the first failure and leave later series unread even if they hold that index. Checking each series on its own also copes with series of unequal length. I think they are usually filled together, but if one has fewer points, only that one goes blank.

Keeping the check inside each if keeps the twelve branches the same shape. The series index in the check must match the series index read in the body, so I need to keep 0 through 11 lined up with their labels when writing each condition. Nothing else in the handler has to change. The label text format, the order, and the Enabled/Checked conditions all stay as they are.

Edge cases: an empty series has Points.Count of zero, so every position fails the check and nothing is read, which is right. A position exactly equal to Count is the usual one-past-the-end case, and the strict less-than rules it out. The first and last valid indices, 0 and Count − 1, are still read.

The existing test already moves the cursor to a valid x and checks labelTraceX and labelLineA. I will extend it. Set the chart area's CursorX position and selection to lineA.Count + 2, a point past the data, then call the handler through reflection with a matching CursorEventArgs. Then assert that labelLineA is the empty string. That fixes both points: no exception escapes, and the label reads nothing rather than a stale or clamped value. The earlier assertions still cover the in-range readout, so the two together show that the guard only affects positions outside the data.